Several row parsers in the connection layer give their local variables names that do not match what the server actually sends in those columns. In the call-list parser, the column holding the office is called "priority" and the real priority is called "duration". The assignment-template parser has "custAuthorized" where the flag is really the send-SMS flag. Anyone reading or extending these parsers is misled about the meaning of each field, which makes the next change to the field order risky. Please make the names describe the real columns without changing what is parsed or passed on.

The parsers in this file walk a split row with a running index and hand each value, by position, to a constructor. The positions are right, because the constructors receive the fields in the order they expect. The names of the locals in between are wrong in several places, though. In the call-list lambda that builds a SipgateCall, the second column is parsed as an int and called priority, but it is the office. The next three strings are named therapistnumber, taskname and callerid, but they hold the from-number, the to-number and the user. The three timestamps after the direction are called created, closed and followup, but they are the call, answer and hangup times. The int that follows the hangup cause is called duration, but it is the priority. The nullable date after it is the follow-up, not a recording end time. The last string is the notes, and the JSON blob holds note links rather than an "extra" payload.

The same problem shows up elsewhere in the file. In the assignment-template employee loop, the flag that is always false on load is named custAuthorized, while it is really the send-SMS flag. The existing comment already says SetAssignmentTemplate never writes it. The two note columns before the checklist are called acleNotes and acrNotes, names that are unclear. They are the employee notes and the employer notes. In the distribution parser, the two strings after checkout are named note and filenr in that order, but the first is the file number and the second is the note.

My plan is to rename locals only and keep every read in its current position. For the call list, this means the constructor call gets the same values in the same order under truthful names. I considered reordering the reads to match the old names. That would be wrong, because it would silently send different columns into SipgateCall, and the server order is what it is.

The distribution case needs care. I swap the two declarations so the file number is read first and the note second, and then pass note to the Distribution constructor. The value passed is still the second of the two columns, exactly as filenr was before, so Distribution gets identical data. I should still check the name of that constructor parameter. If it calls the value a file number, the constructor or its callers are probably mislabelled too, and that is a separate question from this rename. The comment about TryParse ignoring its result also needs to say "note-links field" now, but its meaning stays the same.

Related parsers in other files have the same kind of drift, including the detailed assignment parser, the file-definition parser and the inventory and tool loaders. Those should get matching names so that ParseAssignment and ParseAssignmentDetailed stay readable side by side. Where a rename touches a constructor's argument list, I need to check that the parameter order in the target type agrees. The SipgateCall and AssignmentCreationEmplyoeeDetails property names are probably worth a look as well, so that the whole chain reads consistently.

A test should feed each parser one row with a distinct value in every column. It should then assert which property of the resulting object holds which value. For SipgateCall, the office, priority, follow-up, notes and note links must come from their exact columns. For Distribution, the value passed in must be the column right after checkout plus one. For the template loader, the send-SMS flag must stay false. Such a test fixes the positional mapping, so a later rename cannot quietly shift data.